Every device-test class carries its own copy of the same "is this GUI on screen" helper: a scan of the objects tagged "Gui", matched by name. The options tests, the services/achievements tests, the challenge players and the menu/garage tests each have one. The challenge code also keeps a private traffic-avoiding steering routine that other driving tests could use. These copies can drift apart. Tests should share one definition of "screen is shown", next to the shared boot in World, and the challenge runs should use the shared steering.

Right now OptionsTests has a private static OnShow(string gui). It loops over GameObject.FindGameObjectsWithTag("Gui") and returns true when an object's name equals the argument. ServicesDevice, ChallengePlayers and MenuDevice each have a public copy with the same body. Other test classes reach these through their device class, for example ServicesDevice.OnShow or MenuDevice.OnShow. Every one of these classes already calls World.Boot(), so World is the shared test helper they all use. That makes it the natural home for OnShow, better than picking one device class and having the others depend on it. I'll move the helper onto World unchanged, so the tag lookup and the exact-name match stay the same and no assertion's meaning changes. ChallengePlayers' Steer, which scans IACarCollider bounds ahead of the bike and sets the Horizontal axis, moves to World the same way and is called as World.Steer.

In this file I delete the local OnShow. Its three call sites become World.OnShow: the RunUntil wait for "UiPlay" in Boot, the check that "UiWaiting" is gone after the load, and the return to "UiPlay" after leaving options. Callers in the other classes that went through ServicesDevice.OnShow or MenuDevice.OnShow have to be redirected too, or they won't compile. The GameObject using may now be unused here; that still needs a look. No new test is needed. The existing suites should behave the same and are the check that the move kept the behaviour.